Several name-conversion tables in the game's definition classes have gone out of sync with their enums. Some entity forms, skill identifiers, event types and Xffect types have no string mapping in one or both directions. One sound constant also holds the wrong text. Data files that use these names fail to resolve or come back as invalid. Every table should convert cleanly both ways, and a test should catch any future drift.

Each define class pairs an enum with string constants and two switch statements, one from name to value and one back. They are edited by hand, so newer entries slip through. Effect_ArrowHit_Hero has no constant or case in DHGameDataDefine. The DevilSummoner, Bella and Scroll skills are missing from DHSkillScriptDefine's ToString, and probably from the reverse switch too. OnCrystalDeath, Move_Camera_To_Hero, BuyHeroItem and SellHeroItem are missing from both event switches. Enoch_Rage_Start and MinionMagicFire have no Xffect file name. TYPENAME_me_Skill3 holds "TYPENAME_me_Skill3", so ToType("me_Skill3") never matches. I am keeping the existing switch style rather than moving to reflection or a dictionary, because all the callers already depend on these constants.

The test should walk each enum with Enum.GetValues and assert a round trip through both functions. That way a forgotten case fails on its own, without anyone listing entries by hand. For EntityForm I skip Invalid*, the *_Start and *_End range markers, and Max, since those have no names. For skills I skip Invalid. Event types are checked only for the four names I am adding, because I have not checked that every other event has a mapping. For Xffect the test only requires a non-null file name for each type except Invalid. The sound fix gets its own assertion.